When a handler switches to a different bundle while the previous request is still downloading, that pending request is never released. When it finishes it is treated as the current bundle and stays cached. A switch mid-load should drop the superseded request cleanly.

When the requested path changes, the handler compares against m_RequestedBundlePath so that it does not re-send a request that is still loading. But it only releases m_CachedBundlePath. While m_IsLoading is set, the path that actually holds a registration in AssetManager is the requested one, and the cached one is probably empty or stale at that point. So the in-flight download keeps its listener. Its later completion can then be taken as the current bundle, and its entry stays in m_Bundles. The fix is to pick the path to release from the loading state: the requested path while loading, otherwise the cached path. Then uncache that path and still clear m_CachedBundlePath.

This depends on AssetManager.UncacheBundle handling a still-downloading entry. There it will end the listeners with FailUncached before marking the handler aborted. The handler's completion callback should therefore treat that status as "released" and not as an error to surface; I still need to check that. CacheBundle will clear IsAborted on a repeat request, so switching back to the aborted path will reuse the running download. Both CacheBundle and UncacheBundle will normalise the path, so case differences between the handler's stored path and the manager's key should not matter.

A test should cover three things. First, switch to a second path before the first finishes, and assert that the first path is uncached and that its completion does not become current. Second, switch back to the first path mid-download, and assert that the download's result is kept. Third, make a switch with nothing cached or loading, and assert that it releases nothing.